Two registration flows misbehave when a request is repeated. If the same account form dictionary is submitted again, for example after a "username already registered" error, the response handler fails on the second reply because the form already holds a "message" entry. The caller gets no answer and the message is never updated. Separately, when device pairing fails while online, the app retries straight away with no delay or limit, so the failure text flashes past. Each submission should get its answer, and a failed pairing should keep its message visible and retry only after a wait.

In Account, the response handler takes the caller's own dictionary, kept as _regParams, and calls _regParams.Add("message", message). On the first reply that works. When the caller reuses the same dictionary, which is natural after an error like "already registered", the key already exists and Add throws, so CREATE_ACCOUNT is never broadcast a second time. The fix is to assign through the indexer so the entry is overwritten. The comment near where _regParams is stored should then say the entry is "set" rather than "added". I prefer this to copying the dictionary, because the handler is meant to broadcast the caller's own instance.

In UIRegistration, RegisterDeviceDoneTryAgain shows the failure message and the skip option. It then branches on InternetReachabilityVerifier status. When the status is not NetVerified, it starts ConnectionCallBack once, guarded by checkOnce, and gets the 30-second wait. When the device is online, it calls RegisterDevice immediately, so repeated failures loop with no delay and the label is overwritten at once. I mean to drop the online branch and always route through the checkOnce guard and ConnectionCallBack, which retries after its wait or opens the connection screens when offline. The guard still ensures only one wait runs. The summary comments for checkOnce and RegisterDeviceDoneTryAgain need rewording to match.

Tests should pin down both cases. For accounts, send one form three times and expect "created" followed by two "already registered" errors, with form["message"] holding the last error prefixed "ERROR:". For pairing, the test connects directly, reaches the dashboard and opens device registration. It then broadcasts REGISTER_DALVIREL with null. After ten seconds the label should still show "The device registration got no answer." and no device should be stored. After roughly another 21 seconds, the retry should have completed, showing Registration_5 and the check mark, with the label hidden.